Several layout and sizing values are hard-coded as bare numbers in more than one place: the bottom bar height, the A4 page proportions used to size the preview, and the 60-million-pixel cap used when limiting export DPI. When one copy is changed, the others drift. Each value should be defined once and used by name everywhere, with behaviour unchanged.

The form builds its bottom bar with a literal Height of 52. The preview height is computed from the preview width times 297.0 / 210.0, the A4 portrait ratio, plus 26. That result is clamped between 120 and the space left above the info block (bilgiY − y − 12). Elsewhere, SinirliDpi compares pixel counts against 60000000L in one spot and against 6e7 in two others, and it also divides 6e7 by maks inside Math.Sqrt, so the same limit appears in two spellings. None of this is wrong today. But other code probably needs the bar height, the page size and the pixel cap too, and literals cannot stay in sync.

I am replacing the literals with named members. In this form that means AltYukseklik for the bar height, and YerlesimHesap.SayfaY / SayfaG for the page dimensions. In SinirliDpi it means PdfCozunurluk.PikselSiniri. SayfaY and SayfaG might be integers, so I have to check that the preview ratio still divides in floating point. Otherwise the preview height would truncate differently. The same care applies to PikselSiniri inside Math.Sqrt, which is why it gets an explicit double cast. The long comparisons in the DPI loops must still compare correctly against the constant. A test should confirm that the preview bounds and SinirliDpi results are identical before and after the change, for a few widths and paper sizes.